Level elements come out in the wrong colour. Init resets ElementColor, so any colour already given to an element is lost, and outside challenges it becomes 0 rather than 20. Elements should keep the level file's COLOR, else use the challenge's default colour, else 20. Separately, UpdateScale records the rounded font size as the X scale when it should record the value passed in.

ElementColor has a field initialiser that picks MainLogic.ChallengeData.DefaultColor when a challenge is set and 20 otherwise. Init then sets ElementColor again, to the challenge default or to 0. That discards whatever the element was given before Init, which is probably the COLOR from the level file; I still need to check where the parser sets it. It also turns the non-challenge fallback into 0. The initialiser already covers the fallback. The scene assigns MainLogic.ChallengeData before building anything, so new elements pick up that default. The fix is therefore to drop the reassignment in Init rather than make it smarter, and to update the doc comment to match. The field initialiser only runs when a component is created, so an element made from a template could carry the template's value. That needs a look.

In UpdateScale, i is always 0, so only Scale.x changes. It stores s, which is (int)(update*2.4f), the font size. I'll store update and leave the font sizes as they are. Tests should cover three cases: a file COLOR surviving Init, the challenge default when no COLOR is given, and 20 outside challenges. A further test should check that Scale.x equals the argument passed to UpdateScale.